Several tool forms fail on ordinary input, and nothing catches it. In the menu editor, a non-numeric menu level such as "二" crashes Save. In the query setup form, clicking 插入 with no parameter entry selected fails instead of appending the entry. In the detail setup form, a lookup whose return and input column counts differ still adds or overwrites a grid row. Expected behaviour: a non-numeric level gets a clear message and the editor can still save afterwards; 插入 with nothing selected appends; a mismatched lookup leaves the grid untouched. Column sums must survive a save, and a blank lookup type must read as no type.

The menu editor's save routine checks only that the code and level are not blank. It then runs the level through int.Parse, so text like "二" throws instead of reaching the user as a message. I want a TryParse branch that shows "菜单级别必须是整数！" and returns. In the test I type "二", save, and assert that this message is the first dialog shown. Then I put "2" back and assert that a second save shows no dialogs at all. That second save proves the refusal leaves the editor usable rather than half-saved.

In the query setup form, the 插入 handler, button1_Click, inserts at lst_Text.Items.IndexOf(lst_Text.Text). With nothing selected that index is -1, and Insert rejects it. Appending at the end is the natural reading of "insert with no anchor", so I map a negative index to Items.Count. A selected entry still gets the new one placed before it. The test clears the selection, fills cbo_Caption with "产品类别" and calls the handler. It then checks that the count grew by one and that the last item contains the caption. That pins the position, not just the size.

While I'm in that test I also want the column-sum setting pinned. I set cbo_ColSum to "1|2|3|4|5|" before saving. Then I load a fresh ClsQueryAttrib through LoadQueryDesc("按类别查库存") and check that ColSum comes back unchanged. Reading it back through the attribute class, rather than through the form, checks what was actually stored. If that round trip fails, the save or load path probably still needs a look.

In frmDetailSetup, cmd_Add_Click inserts a row and numbers it before it calls GetTextString. cmd_Edit_Click writes the caption and then GetTextString's result. GetTextString can refuse a format by returning null, probably after it shows "参照返回列数不等于目标对应列数". When that happens, Add has already inserted an empty row, and Edit has already overwritten the caption and blanked the format. I could guard inside GetTextString, but the callers own the grid writes. So the clean fix is to compute the format first and return early on null, before touching grd_Edit. The clear routine should also reset cbo_ReturnCols, cbo_InputCols and cbo_ShowFormat, so stale lookup settings don't carry over into the next entry.

The new test opens the setup form with a single "^序号;;T" row and selects row 1. It sets return columns to "1:2" against a single input column, then runs Add and Edit inside one Dialogs.Run. It asserts that the mismatch message appears exactly twice, once per button. It also asserts that grid.Rows is unchanged and that cell (1, 2) still reads "^序号;;T". Together these show that neither button touched the grid.

Finally, in the cell attribute parsing test I add a format "^客户;;; ,1,2", where the field holding the lookup type is blank before the return columns. RefertoType should come out null or empty, not a whitespace type that later code would try to match. I assert with string.IsNullOrEmpty so the test does not depend on which of the two the parser returns.